Two field behaviours in the core business layer are broken. A value set on a field whose restricted-edit pre-check fails still goes ahead. Make() returns null instead of a new field of the same type. Failed pre-checks should stop the set, and Make() should always produce a fresh instance.

In the value setter, DoPrecheckUponResEditRule() is called, but its result is thrown away. That is odd given the comment just above it about edit mode and the restricted edit rule. I'm taking it to return a bool saying whether the set may go on, which fits how I now call it. A false result should end the setter before the IsDifferentValue check and the locking. No undo command, dependency trigger or constraint run should happen when the pre-check refuses. I still need to confirm that the method really returns bool and what it means by false. A test should show that a refused pre-check leaves the stored value unchanged and records no undo entry.

Make() passes fieldType.Name to Assembly.CreateInstance. That is the short name without the namespace, so the lookup fails and the "as IField" cast gives null. I could pass FullName instead, but Activator.CreateInstance(fieldType) uses the Type directly and also copes with nested types. Both need a parameterless constructor, so subclasses without one will throw. A test should show that Make() on a derived field returns a non-null instance of that exact runtime type.